The pathing and collision code in this file works, but parts of it are hard to read. A rotation matrix is built and then overwritten on the next line. A path destination passes through a throwaway temporary before it is assigned. The variable tracking progress along a probe segment is named `deg`, although it is a fraction between 0 and 1 and not an angle. The flag `collinear` means the opposite of what it controls. I want these cleaned up with no change in behaviour, so the next person tuning the pathfinder is not misled by the names.

In the transform code, `rotateMat` is first set to `new Mat4()`, and then `Mat4.NewRotateByDegrees` with the negated object rotation replaces it right away. The first value is never read, so it only costs an allocation and makes the reader wonder whether it matters. Near the path-segment evaluation, `newDest` exists only to be copied into `destPos2`. I will set the variable directly in both places. The multiplication order with `translateMat` stays as it is, and so do the negated angles, which the comment explains.

The probing loop advances a value by `(collisionSize / 2.0f) / maxRangeFromSource` each pass. It is clamped once it reaches 1.0, and otherwise it is fed to `LerpTo` between `_start` and `targetDest`. That value is an interpolation fraction. Calling it `deg` suggests degrees, which is wrong and easy to confuse with the angular offsets used elsewhere in the same file. I will rename it to `fraction`. The increment, the `>= 1.0f` comparison and the snap to `targetDest` all stay exactly the same.

The ring search sets `collinear` to true when the offset is neither 0 nor 180. Those are precisely the offsets that are not collinear with the direction to the source. When the flag is true, the loop projects on both sides, for `i` of -1 and 1. When it is false, only `i == -1` is tried. The name is therefore inverted relative to its meaning. `bothSides` describes what the flag controls and matches the comment above it about eight spots per ring. I am only renaming it. The condition `bothSides || (!bothSides && i == -1)` could be simplified, but I am keeping it in its current form so the logic is obviously untouched.

None of this should change output, so the existing pathfinding behaviour is the test. For a fixed start and target, the same probe positions should be visited in the same order. Ring searches should yield the same candidate nodes. Transformed collision bounds should match the current ones. A quick test that records probe centres and ring candidates for a known map, before and after the change, would pin this down.